In the admin area, several actions do not do what they appear to. Adding a place never stores the place, so its image is saved under an Id the place never received. The place settings page comes back with no list of places. Replying to a user never records the reply. Upload paths also use backslashes. Admins need these actions to persist data and show current places.

At present, AddNewPlace goes straight into the Request.Files loop and builds the file name from place.Id. Nothing inserts the place first, so the Id is probably still the default and the image name does not match any stored place. I will call PlaceRepo.AddPlace(place) before the loop. Place.Id is marked IsDbGenerated, so after SubmitChanges the Id should be filled in and the file can be named place_{Id}.jpg. While I am here, I will switch the MapPath argument to forward slashes, "~/Content/...", the usual virtual-path form. The same change belongs in the other upload sites in this action set, and in the profile uploads in the other controllers.

The settings action returns View("PlaceSettings") with no model, so the page has nothing to list. It should pass PlaceRepo.ViewAllPlaces() in. ReplytoUser takes a reply and then drops it. I will insert a Message with UserId = id and Text = reply through a new DataClasses1DataContext, and still set ViewBag.id. I am not checking for an empty reply.

Tests should check three things: adding a place creates a row and saves an image under its new Id; the settings view gets the place list; a reply creates a Message for that user.